Assessments and surveys currently track their lifecycle with their own status values, and different listings check different ones: "Ativa" in one place, "Liberada" in another. They should use the same publication status as the rest of the product. Listing the active assessments and surveys should then return the published ones, so all consumers agree on what is live.

Right now ObterTodasAvaliacoesEPesquisasAtivas asks _repositorioAvaliacaoPesquisa.ObterTodosOndeLazy for items whose Status equals AvaliacaoPesquisaStatus.Ativa. The search elsewhere in the application layer filters on AvaliacaoPesquisaStatus.Liberada. With the entity's Status moving to the shared PublicacaoStatus, as the DTO's Status property defaulting to PublicacaoStatus.Publicado shows, the old comparison no longer compiles. Even before that, the two filters disagreed about which value means "live". I map "active" to PublicacaoStatus.Publicado. That is the value the search now uses and the default for newly created items, so both paths return the same set. I keep the same lazy repository call and the method's name and signature, so callers are untouched. PublicacaoStatus is reached through the Survey.ObjetosValor using that this file already has.

While here, I drop the usings for lms.Entidades, Survey.Events and Core.Exceptions, since they appear unused in this file. I still need to confirm the build stays clean without them. Any other place that still refers to the old status values, including persisted data and queries, probably needs the same mapping and deserves a look. A test should create one published item and one non-published item and check that ObterTodasAvaliacoesEPesquisasAtivas returns only the published one.